In the level-notice tests, the steps that turn on the minute banners are written out twice. Both TheRunSpeedsUpAfterAMinuteAndBannersShowTheMinuteAnd1000M and TheMinuteBannerShowsAgainInTheNextRun repeat the same run of settings and debug-panel taps and then wait half a second. The tests should share one clearly named step for this, so that a change to the debug panel has to be fixed in only one place.

Right now each of the two tests taps "onSetting", "OpenDebug", "EnableLeveLNtf", "CloseDebug" and "doneSetting" in order. After every tap it asserts that play.Tap returns null, and at the end it calls play.Wait(0.5f). The two copies are identical. If the debug panel changes, for example if a button is renamed (the odd casing of "EnableLeveLNtf" stays exactly as it is), both copies have to be edited together or the tests drift apart. The class already has small static helpers such as Drive and Banner, so a static method taking the Play and named for what it does, with a short summary comment, fits the file's pattern. I prefer that to a [SetUp] method because the second test boots with a custom prefs callback, so each test has to create its own Play before calling the helper.

The behaviour must stay exactly the same. That means the same tap order, the same Assert.Null on each tap, so a failing tap still points at the step that broke, and the same half-second wait before "onagamestart" or the rest of the test. Nothing else in the file needs to change. The two existing tests already cover the helper, and they still have to pass and find the banners just as they do now.